On the request form page (ReqInfo.aspx for the default request class), the quick-info icon next to the end-user field comes from an image path that the code names. Nothing checks that this Info_16px.png image is actually served by the running site. If the file is missing or the path is wrong, the page shows a broken image and no test fails. We want coverage that catches this.

The existing tests in this file drive the running site through SiteClient. They post back a dialog and check that its message survives. They open a tree branch from its expander and confirm the expander's image URL returns OK. The header comment lists these as the behaviours under test. Images referenced from code rather than from markup are the fragile case: a renamed or missing file only shows up as a broken icon in the browser. The quick-info link on the request form is one of these.

I'll add a fact that logs in as an analyst and loads ReqInfo.aspx?reqclass=(Default). It matches the anchor whose href starts with javascript:quickinfoenduser and captures the src of the img inside it that ends in Info_16px.png. It then requests that URL relative to c.Final and asserts OK. I'll follow the same pattern as the tree test, which resolves against the final URL so relative paths work.

If the regex finds no match, the captured value is empty and the request goes to the page itself. That could wrongly pass, so the match probably deserves an explicit success assertion. The header comment also needs to mention the icon.